When an auto-move or auto-rotate finishes, the player controller runs the completion callback and only then clears it. If that callback starts a new auto-move or auto-rotate and registers a fresh handler, the fresh handler is wiped out and never fires. Chained tweens should work, with each handler still firing once.

Today AutoMoveComplete checks whether m_onCompleteAutoMoveEvent is non-null, invokes it, and then sets the field to null. AutoRotateComplete does the same with m_onCompleteAutoRotateEvent. The trouble is the ordering. A completion handler that immediately queues another move or rotate probably assigns a new handler to that same field during the call. The null assignment that follows then throws that handler away, so the chained sequence stalls.

My fix is to copy the delegate into a local, clear the field, and then invoke the local. This keeps the fire-once guarantee, and anything registered during the call survives. Removing the null assignment would risk double firing, so I keep it. I also update the summary comment, which currently says the handler is cleared after running. A test should start an auto-move whose completion handler starts a second one, and assert that the second handler runs exactly once. It should do the same for rotation.